The send threads report progress to their windows through a custom window message whose id is written as the bare number 1440. That number is repeated at every send site and in every window procedure that handles it. Nothing connects a sender to its handlers except the same literal being typed each time, so a typo or a later renumbering in one place would silently break status updates. We want a single named message id that all senders and receivers share, with no change in behaviour.

Today this file sends status updates with GobalData.SendMessage(handle, 1440, csGuid, ref myptr) at several points. It sends one when it starts talking to the controller. It sends another after the ping or login result has set szShowInfo. On logout it sends one with Send_Sucessed, and on the failure path it sends one with Send_Failed. The other send thread makes the same kind of call with 1440. The receivers also test the raw number. One is a DefWndProc override comparing m.Msg == 1440. The other two are WndProc switches with "case 1440". All of them read an ANSI string from WParam and a My_lParam struct from LParam. The protocol is real but has no name, so the coupling is invisible.

I will add a constant to GobalData called SEND_STATUS_MSG, holding the same value 1440, and use it at every send and receive site. It has to be a compile-time const, not a static readonly field, because the handlers use it as a case label in a switch. Keeping the value at 1440 matters. If the message id changed, it would also have to be checked against the WM_USER range and any other custom messages, and this task is only about naming it. One send site posts to m_screensendinfo.hwnd rather than this.Handle. It gets the same constant, because whichever window that is has to handle the same message.

Nothing at runtime should differ, so the build is the main check. A useful test is to run one send to a screen and confirm that the status text and the success or failure state still reach the windows. I should also search the project for any remaining literal 1440 used as a message id, probably in another handler or sender, so that no site still uses the raw number.